When a silent download request replaces a download that has not started transferring yet, the old one is not ended. This happens while it waits for its deferred start or for its URL. It carries on, and its callbacks end up reporting for the new package. Closing a download at any stage should end it as an abort, so the replaced caller gets an abort and the new package completes normally.

Right now `CloseDownload` only acts when `_currentDownloadTool` is set: it calls `Abort()` on it. Before the transfer there is no tool yet. `StartDownload` is queued through `MonoBehaviourExtension.InvokeWaitForEndOfFrame`, both at first start and on the retry after an error, and the package may still be waiting for its URL. Closing at those points does nothing. The queued `StartDownload` later runs against whatever package the slot now holds, so the old request's callbacks fire for the new one.

I will keep the coroutine returned by `InvokeWaitForEndOfFrame` in a field at both call sites and stop it in `CloseDownload`. That is simpler than adding a "cancelled" check inside `StartDownload`. After aborting any tool, if `DownloadPackage` is still set, the download was never transferring. In that case I call `DownloadFailure(DownloadError.Abort)` so the caller hears an abort. This relies on the tool's abort path having already cleared `DownloadPackage`, which would prevent a second report. I need to confirm that, and also check that a URL response arriving after the close is ignored.

The test should replace a silent download twice: once while the first request waits for its start, and once while it waits for its URL. It should assert the callbacks are exactly "A" with `Abort`, then "B" with success, and that no exception is logged.